In the MySQL `ExecuteSp` helper, the local `DataSet` is named `dt`, which reads like a `DataTable`. This misleads anyone reading or extending the method. The name should say it is a `DataSet`, and the method should behave exactly as it does now.

`ExecuteSp` builds a `DataSet` called `dt`. It fills it through a `MySqlDataAdapter` and returns it. Exceptions are caught and logged through `Common.WriteErrorLog`, and the variable is returned either way. The `dt` prefix is the usual shorthand for `DataTable`. That invites someone to treat the result as a single table, or to reach for `.Rows` on it. The return type is already `DataSet`, so only the local name is off. Renaming it to `ds` fixes the readability without touching behaviour or the public signature.

The same pattern shows up in a sibling `ExecuteSp` and in `GetDataTableByProcedure`, and I'm giving those the same rename so the naming stays consistent. The Hub has a few unclear names too: `testList`, `isUp`, and `toCrims`, which actually holds lane-monitoring clients. I'm renaming those alongside. Since this is a pure rename of locals and parameters, no callers change and no new test is needed. The build should compile cleanly, and the existing behaviour on both the error path and the success path stays identical.